When the chart surface has no series loaded yet, the legend modifier still tries to update itself as the current index changes. That can fail or do nothing useful, because the hit-test needs series to act on. The legend should simply stay as it is until at least one series exists.

In SimpleLegendModifier, PerformHitTest returns early without touching the legend in a few cases. These are a missing ParentSurface, a missing XAxis or VisibleRange, or a CurrDataIndex outside the visible range, with the bounds cast to int. It does not check whether RenderableSeries holds anything. The index can change, and a hit-test run, before any series is added, for example while data is still loading. The rest of the method probably works on the series collection, so an empty collection can fail or leave the legend in a bad state.

The smallest fix is to add RenderableSeries.Count == 0 to the same early-return condition. An empty surface then behaves like an out-of-range index and leaves the legend unchanged, which matches the existing contract. I will update the doc comment to say so. The sibling modifier gets the same guard in its own condition. A test should set CurrDataIndex on a surface with an axis range but no series, and confirm the legend is unchanged and no exception is thrown.